When the client browses a folder or tests a path on the server, it puts the UNC and SSH user names and passwords in the URL query string of a GET request. URLs tend to end up in server logs, proxy logs and diagnostics, so passwords leak wherever request URLs are recorded. The credentials and path should go in the request body instead, for both the folder listing and the path test. The server should stop accepting credentials from the query string. All clients that call these two endpoints need to be updated so browsing and path testing keep working.

Right now the path-test code here builds a query string by hand. It escapes Path, UNCDomain, UNCUserName and UNCPassword with Uri.EscapeDataString and turns nulls into empty strings. When _serverDetails is set, it also appends SSHHost, SSHPort, SSHUserName and SSHPassword, using the effective SSH username and password. Then it calls ExecuteGet against api/fs/testpath. The browse form does the same against api/fs with all eight keys. On the server, FileSystemController binds BrowseCredentials with [FromQuery] on two [HttpGet] actions. So the passwords travel in the URL, and that is the problem.

I'll switch both endpoints to [HttpPost] with [FromBody] BrowseCredentials. The clients will send the object as JSON. Here I fill a BrowseCredentials directly from location, domain, user and password, and I set the SSH fields only when _serverDetails is non-null, which keeps today's rule of sending SSH details only after UpdateServerDetails has run. The browse form already has its bc object, so it can serialize that. I won't keep the GET actions alongside the new ones, because the point is that the query path no longer works. All the manual escaping and null-to-empty handling goes away, since JSON serialization deals with '&', '=' and nulls. Nulls now arrive as JSON null rather than empty strings. I probably need to check that Browser handles a null SSHHost the same way it handles an empty one. RESTHelpers.ExecutePost currently posts null content, so it needs an optional HttpContent parameter. Defaulting it to null keeps the existing callers unchanged. I'll build the StringContent as UTF-8 application/json.

The callback flow stays as it is: only the success callback replaces testResult, and errors still throw an ApplicationException. For tests, the existing file-route test should move to POST with a JSON body for listing, for a present path and for a missing one. It should also assert that a GET with Path in the query no longer returns entries and produces an error. The wrong-API_KEY case should keep returning the same error message over POST.